Tests that need a game started on progress from an earlier session each carry their own copy of the same setup. They start the game, write the saved ints into PlayerPrefs, reset the engine, register the scenes, load "startup" again and run a frame. The start page tests and the camera/sound tests both have such a copy, and they drift apart. Starting on given saved progress should be something the shared test driver does in one call, with the language and the saved key/value pairs. That way every test starts the same way and reads more plainly.

Right now StartPageTests has a private StartWithSave(language, saved...). It calls Game.Start(language), sets each saved int, saves PlayerPrefs, and then does EngineHost.Reset, Scenes.Register, EngineHost.LoadLevel("startup") and EngineHost.Frame. So the game boots twice: first on empty prefs, then again on the written ones. CameraSoundTests has StartWithQuad, which repeats this with "cv" set to 3. Game.Start itself already points PLAYERPREFS_PATH at a fresh temp file and calls PlayerPrefs.Reload before EngineHost.Reset. That makes it the natural place to seed saved values.

I'll give Game.Start a params array of (key, value) pairs after the language. It writes them with PlayerPrefs.SetInt right after the reload and before the engine resets. The game then boots once, already seeing the saved progress, and the second boot goes away. Keeping language as the first optional parameter means existing calls like Game.Start() and Game.Start("en") still compile unchanged. Seeding before the reset matters: anything that reads prefs during startup has to see the values. I should check that SetInt without a Save is visible to the startup reads in this PlayerPrefs implementation, since the old helper called Save explicitly.

The call sites become Game.Start("en", ("cl", 3), ("ts", 500)) and similar for the endurance and level-button tests, and both local helpers go. CameraSoundTests probably switches to Game.Start with ("cv", 3) the same way; its other cleanups (RunUntil, shared Playing/Body helpers) are separate tidy-ups. The existing tests are the checks: the saved-run popup, Continue keeping level 3 and score 500, and the endurance lock behaviour should all pass with the single boot.